Tree rankings by size are wrong. At the Start, AfterCut and End stages the trees should be ordered tallest first, with diameter breaking ties. Instead, the ordering currently ends up by diameter alone. Separately, the end-of-cycle basal-area distribution by DBH class still uses start-of-cycle diameter and basal area. Both problems skew competition and stand-structure outputs. Rankings should respect height first, and end-stage distributions should reflect end-of-cycle tree sizes.

In the three ranking loops I chain two OrderByDescending calls on a parallel query, first on height and then on DBH. In LINQ the second OrderByDescending does not refine the first. It re-sorts the whole sequence, so the height order is thrown away and trees end up ranked purely by DBH. The intent is clearly height first with DBH as a tie-breaker, and ThenByDescending expresses exactly that. The End stage needs the same fix using HeightAtCycleEnd and DBH_AtCycleEnd. Each loop breaks as soon as it meets an item without HasDBH. That early exit depends on where DBH-less trees land in the order, and with height now the primary key that position can change. I still need to check whether such trees can be tall enough to cut the loop short. I keep AsParallel because the sorted query still yields ordered results when enumerated.

In the basal-area distribution, the End case computes the class from item.DBH and adds item.BA times StemsAtCycleEnd(). That mixes start-of-cycle size with end-of-cycle stem counts. I'll use DBH_AtCycleEnd() and BA_AtCycleEnd(), and keep the Math.Min(24, ...) cap on the class index. A test should pin down two things: trees with equal heights are ordered by DBH, and a taller tree with a smaller DBH ranks ahead. It should also check that an end-stage distribution places a grown tree in its end-of-cycle class.